The enemy wave spawning logic is hard to read because its variables have placeholder or misleading names. The running wave budget is called `testvar`, its starting snapshot `testvarconst`, and the two counters `hpvalueofours` and `hpvalueoftheirs` count living ships per race, not hit points. Anyone tuning wave difficulty has to reverse-engineer what each one means. I want these locals to have names that say what they hold, so the balancing code reads plainly. Spawning behaviour, wave sizes and every threshold must stay exactly as they are now.

This block decides how big an incoming enemy wave is and then spends that budget on spawns. It starts the budget at 4 plus a sixth of our unit count. It bumps the budget as the enemy's live ship count exceeds ours by more than 0, 3, 5 and 7. It adds large amounts at game-length milestones and under stress test, then divides by `Program.difficulty`. It adds more after 360, 540 and 720 seconds, floors the result at 4, and doubles it for each of the released flags 10, 11 and 12. It keeps a copy of that starting value. Each spawn branch (missile humvees, marines, vehicles, then the two later loops) subtracts `Program.difficulty` per unit deployed and breaks when the budget reaches zero or, in the first three, a per-type cap is passed.

The trouble is purely naming. `testvar` reads like a debugging leftover, but it is the central quantity: the remaining wave size. `testvarconst` is the wave size before any spending. It is only read in the branch that checks `rnd1 < 10`, the remaining budget is at most 3 and the starting size is above 5. The two "hpvalue" counters increment by one per ship with `hp > 0f` of race 1 or race 2. They count live ships and never sum HP, so the current name actively misleads anyone comparing fleet strength.

I'll rename them to `wavesize`, `startwavesize`, `shipsofours` and `shipsoftheirs`. The code already suggests other options: extract the size calculation into a helper, or fold the four "+0/+3/+5/+7" checks into a loop. I'm deliberately not doing either. Those would change structure in a section where evaluation order matters. The division by difficulty sits between the two groups of additions, the floor applies before the doublings, and the floor is applied again before the final spawn loops. A pure rename keeps all of that identical and is trivial to review.

The edge cases are about not disturbing anything. Every read and write of the old names must become the new name, including the `wavesize >= 3`, `>= 4` and `>= 6` gates on the specialised spawns. It also covers the second `< 4` floor before the final loops and the `> 10` check that triggers the "Enemy Wave Approaching" portrait message. Nothing else in the block refers to these locals by other names, and the locals are scoped to this block, so no other file needs touching. The differently-cased `enemysquadsMax` and `enemysquadsmax` both already exist as separate locals. I'm leaving them alone to keep this change focused, though the near-collision is worth noting for a later tidy-up.

Since this is a rename of locals, the compiler does most of the checking. Any missed occurrence of the old name would fail to build, and a typo in the new name would likewise not resolve. The one risk is accidentally renaming something to collide with an existing identifier in scope. I'll check that `wavesize`, `startwavesize`, `shipsofours` and `shipsoftheirs` aren't already used in the enclosing method or class.

For verification, a test should pin down that wave size is unchanged for fixed inputs. Given our and their ship counts, `numOfOurUnits`, `gamelength`, `difficulty`, stress-test state and the released flags, the computed starting wave size and `deploycount` should match the values the current code produces. With a seeded `random`, the same units should be beamed in. Comparing before and after with the same seed is the most direct way to show behaviour is untouched.